On the System Setup grid, clicking a row's alarm cell turns on the alarm for the net_db entry with the same index as the row. That entry is not always the node listed in the row. When the node file lists nodes in a different order from their network IDs, the alarm goes to the wrong node. The alarm tests should cover this with a node file whose rows do not line up with net_db, and that file should be loaded in a way that leaves the user's saved node configuration as it was.

The alarm-cell click handler takes the cell's row and sets myNodeConfig[row].alarm. It also sets net_db[row].alarmEnabled directly, on the assumption that grid rows and net_db indices line up. They only line up when the loaded node file happens to list nodes in network-ID order. In the new test, node file row 1 holds GUID 2000-0000-0000-0002, so clicking row 1's cell should set net_db[2] and leave net_db[1] alone. Today it does the reverse. The handler already keeps the GUID in myNodeConfig[row].GUID, so I look up the net_db entry whose GUIDstring equals that GUID and set its alarmEnabled to the row's alarm value. I scan all MAX_NETWORK_NODES entries rather than keep an index map, because net_db can change as nodes appear.

Nearby I fix two defects that the same kind of test trips over. ClearAllNetDBAlarms stops one short of MAX_NETWORK_NODES, so the last entry keeps its alarm flags; the loop should run to the end. DeleteNode shifts records up by reference, which leaves the last two slots holding the same object, so clearing the last slot also clears the next-to-last. Giving the last slot a fresh NodeConfigRecord ends that sharing. The SystemSetupTests delete test checks it by typing into row 48 and confirming row 49 stays empty.

In the alarm tests, FlagNode1 currently copies the raw bytes of STSNodeConfig.xml under AppData and writes them back. I want it to load a given node file through the app instead. I'll reuse the SystemSetupTests helpers, SnapshotNodeConfig, LoadNodeFile and RestoreNodeConfig, so there is one way of saving and putting back the configuration. That makes nodeConfig a string, and the hard-coded NodeConfig path goes away. By default FlagNode1 loads tests/data/nodes.xml, whose row 1 is node 1, so the existing alarm tests keep their meaning.

The new test writes a two-node file, waits for the nodes, flags row 1, and asserts that net_db[2].alarmEnabled is true and net_db[1].alarmEnabled is false. Restore presses the cell again and then restores the configuration in a finally block, so later tests start from a clean state.